Loading schema segment declarations fails in two ways. A segment with no complexType/sequence throws instead of being treated as having no element children. Record info under annotation/appinfo is never found. Both cases should load correctly, so that such schemas produce the right types.

The loop that builds a new complex type calls n.hk("complexType/sequence") and then .o() on the result right away to get the first child. The comment above the loop already says that a declaration without complexType/sequence has no element children. But when hk finds nothing it probably returns null, so the .o() call throws a null reference exception instead of skipping the loop. I want a missing sequence to start the loop with a null child, so the loop body never runs. The smallest fix is a null check inside the loop initializer. Caching the lookup in a local would avoid calling hk twice, but an inline conditional keeps the loop in its current shape. The other element checks inside the loop stay as they are.

Separately, FindRecordInfo builds its PathQuery with "appInfo". The XML Schema element is spelled "appinfo", all lowercase. Because element names are matched case-sensitively, the record info node is probably never found. I am correcting that spelling.

Tests should cover two cases. A segment declaration with no complexType/sequence should load with no children and no exception. A recordInfo placed under annotation/appinfo should be found.